The numeric text box mishandles a few ordinary cases. Once a minimum or maximum has been set, a later value is clamped to the old bound, so the limits can't be widened: after setting a minimum of 10, a maximum of 20 can't be set, and the minimum can't then drop to 5. An allowed decimal point or leading minus sign typed by the user skips the normal key handling. Pasting a decimal such as "2.5" into a Float box is refused. All three should just work.

In the MinimumValue and MaximumValue setters, the non-empty branch passes the converted number to EnforceMinimumValue or EnforceMaximumValue while the old msMinimumValue or msMaximumValue is still stored. Those helpers probably clamp against the stored bounds as well as the type's range, so the old value wins. With a minimum of 10, setting the maximum to 3 gives 10, which is intended, but setting it to 20 afterwards also comes back wrong, and lowering the minimum to 5 stays at 10. I want to avoid reworking the Enforce helpers, since they may be used elsewhere. Instead I'll clear the field to string.Empty just before the call, so only the type's range and the opposite bound still apply. That assumes the helpers treat an empty field as "no bound", which I still need to confirm.

In the key-press handler, the branch for an allowed "." (Float, none present yet) or a leading "-" ends with a bare return. That skips whatever follows, including the base handler, so I'll let it fall through instead.

In the paste path, each character is checked. "-" has its own rule, but "." seems to hit the general rejection, so I'll add a Float-only branch that refuses the paste only when a second "." follows the first. Tests should cover widening max to 20 and then min to 5 after the 10/3 case, and pasting "2.5" into a Float box.